The error-parsing code in NetClient is harder to read than it needs to be. It carries using directives for System.Data and System.Windows.Forms that nothing appears to need. Its node variables have meaningless names, and it builds constant XPath strings through string.Format. Clean this up without changing behaviour.

Right now the method reads the service's XML result by selecting "root/ErrorCode" and "root/ErrorString". Each path is built with string.Format around a literal, which only obscures the fixed path. The code is parsed into Defines.WebServiceError with int.Parse, and the text goes into szError. The nodes are held in objNode and objNode2, names that say nothing about which element they hold. I'll pass the XPath as plain literals and rename the variables objErrorCode and objErrorString. I'll leave the existing comment about int.Parse and the enum cast alone, because parsing behaviour does not change.

The System.Data and System.Windows.Forms usings look unused here. I still need to check that no type from those namespaces, such as a MessageBox call, is referenced further down in the file before I drop them. The build will catch it if I'm wrong. A missing ErrorCode or ErrorString node still throws on the null dereference exactly as before. I'm not fixing that in this tidy-up. Any existing test should see identical results for well-formed and malformed responses.